The minimap icon code in the Minimap class is hard to read because its local names do not say what they hold. The direction-pointer sprite is called `forward`, the existing minimap icon is called `item`, question-mark objects are called `quest`, and the body portrait code uses `t`, `t2` and `b`. The same word also means different things in neighbouring loops. I want these locals renamed so each one plainly describes what it refers to, consistently across all the icon loops, with no change to how icons are created, scaled, tinted, rotated or hidden.

Each icon pass in Minimap follows the same pattern: teleporters, trio chests, chests, barrels, question marks and character bodies. It looks for an existing minimap SpriteRenderer whose instance id is in AllMinimapIcons and, if one exists, hides or rotates it. Otherwise it instantiates a new icon, sets its sprite and scale, finds the child whose sprite is named "PlayerPointer", and moves the whole icon hierarchy onto the minimap layer. The logic is fine. The names are the problem. The found icon is `item`, which suggests a pickup. The pointer sprite is `forward`, which suggests a direction vector. The question-mark loop variable is `quest`.

The body pass is the worst case. It already needs a real direction vector from CharacterDirection.forward, but the pointer renderer in the same loop body takes the name `forward`. That is probably why the vector got the awkward name `facing`. C# will not let a nested block declare a local with the same name as one in the enclosing scope, even when the outer one is declared later. The portrait texture is `t`, so the layer loop in that method had to use `t2`, while every other method uses `t` for that loop. The created sprite is `b`.

My plan is a pure rename, applied the same way everywhere. The matched existing icon becomes `icon` in every loop. The "PlayerPointer" renderer becomes `pointer` in every loop. The question-mark loop variable becomes `questionMark`. Once the pointer no longer uses the name `forward`, the body pass can call the heading vector `forward`, which matches the property it is copied from. The portrait texture becomes `portrait` and its sprite becomes `portraitSprite`. That leaves `t` free, so the layer loop in the body pass can use `t` like the other methods.

I considered pulling the repeated pointer-hiding and layer-setting code into a shared helper, since the code clearly suggests it. I'm not doing that here. The goal is readability with zero behavioural risk, and a rename is easy to check line by line. A consolidation can come separately. I'm also not touching any comments, conditions, scales or colours.

Two details need care. The portrait texture was declared with a `null` initializer. As `portrait` I can declare it without one, because both branches of the portraitIcon check assign it before use, so definite assignment still holds. I also have to confirm the reuse of `forward` and `t` compiles cleanly. The Vector3 `forward` now sits in a nested block whose enclosing loop body declares `pointer` rather than `forward`. The texture is no longer named `t`, so the `foreach` over transforms can take that name without a clash. Every reference must move with its declaration, including `icon.transform.parent` in the hide and rotate paths and `questionMark.root`, `questionMark.GetComponent` and `questionMark.transform` in the question-mark pass.

No other code file should need updating, because all of these are locals. For verification, the main check is that the project builds without shadowing or unassigned-variable errors. A quick in-game pass should then confirm nothing observable changed: icons appear for teleporters, chests, barrels, question marks and bodies; pointers stay hidden on non-character icons; body pointers keep their green or red tint and rotate with the character; and icons for interactables that should not show on the scanner are still disabled.